The rules engine evaluator no longer builds. The NCalc package it depends on has moved to a newer major version, and the shared schema type enum has renamed its members (Text is now String, for example). The evaluator still uses the old NCalc option and function-event types and the old enum names. I want the evaluator to compile against both updated dependencies and to evaluate rules exactly as before. That includes the custom in, notin, contains, null and notnull functions and the way empty or default values are detected, so existing stored rules keep giving the same true or false results.

The evaluator builds an NCalc Expression from the rule text after placeholder substitution. It lowercases the whole expression and passes EvaluateOptions.IgnoreCase. It hooks EvaluateFunction to NCalcExtensions, which handles five custom functions: in, notin, contains, notnull and null. Each one reads its arguments through functionArgs.Parameters[i].Evaluate(). The null checks rely on IsDefaultValue. That helper treats null, whitespace, or a trimmed string equal to the schema default for Text, Object, Integer or Decimal as "empty".

Both breaks come from dependencies. In the newer NCalc, EvaluateOptions is replaced by ExpressionOptions. The handler argument type is now FunctionEventArgs in the NCalc.Handlers namespace, and parameters are evaluated by index through Parameters.Evaluate(i) rather than by indexing and calling Evaluate on the result. Separately, SchemaPropertyType no longer has a Text member; the equivalent is String. Other callers in the solution are moving to the same names (String, Integer, Decimal, Boolean, Date, Time, DateTime), so this file has to follow.

For the options, I pick ExpressionOptions.IgnoreCaseAtBuiltInFunctions as the closest match to the old IgnoreCase. It keeps built-in functions such as if matching regardless of case. In practice the expression is lowercased before parsing anyway, and every custom name check uses name.ToLower(). So case handling for our own functions does not depend on this flag. I am not adding other option flags, because that would change semantics in a change that is meant to only track the library. The lowercasing of the whole expression, string literals included, stays as it is; that is existing behaviour and outside this scope.

The handler body keeps its logic and only changes how arguments are evaluated, with the same argument order. in and notin take the value first and the list second, while contains takes the list first. Swapping accessors must not accidentally swap these. The empty-input guards must stay: notin still returns false for an empty value or list, so it is not the negation of in. In IsDefaultValue I also add null-conditional calls on the GetDefaultValue results. The updated SchemaTools may return null for some types, probably Object. Previously that would throw a NullReferenceException inside the comparison. With ?. the comparison becomes valueString == null. That is always false, because valueString is non-null by that point after the earlier null and whitespace checks. So a type with no default simply never matches, which is the sensible outcome.

Beyond this file, the other rule components and the data API mapping use the renamed enum members, and the domain class qualifies its repository and module references. Those are handled alongside. I still need to check that nothing else in the engine subscribes to EvaluateFunction or EvaluateParameter with the old argument types, and that the NCalc package reference is updated in every project that compiles this file.

Tests should pin the observable behaviour. in should return true when the value is in the list and false when it is not. in, notin and contains should all return false when either argument is empty or whitespace. contains should work with its reversed argument order. null and notnull should give correct results for null, whitespace, and each schema default string, and should not throw when a schema type has no default. A mixed-case built-in function call, plus a rule with a non-boolean result, should confirm that evaluation and the surrounding parse handling behave as before.